When a plate's stations are drawn with unequal station width and height, the vertical placement of the rows is wrong, and this shows in two layout paths. Each row's top edge is computed from the station width rather than its height. Rows drift as the aspect ratio departs from square. The drawn stations and the reported station centres then disagree. Rows should step by the station height so the drawing matches the layout.

Both row-placement paths in this SVG logic compute the starting y1 from newGrWidth plus the vertical spacing offset, multiplied by the row index r. In one path r is halved, probably for staggered rows. Every x coordinate in the same expressions correctly uses newGrWidth. The vertical term using it too looks like a copy slip. It only goes unnoticed when width equals height. The fix is to use newGrHeigh in the y1 expressions, and I leave the spacing, the r / 2 and the start/offset terms alone. Other code derives y2 and later corners from y1, so they follow without further edits.

Other shape builders are being adjusted so that their centre lists report the true middle of each station, for example averaging opposite corners instead of using a top corner. So the drawn geometry here has to be right as well. A test should render several shapes and angles, including criss-cross. It should check that each centre equals the average of the drawn station's corners, and that re-laying out the stations yields the same centres.